The fiscal document parsed from the ERP response has two fields whose names don't match the rest of the codebase. The products subtotal is called `Products` and the `xmotivo` text is called `StatusReason`, but other code expects `ProductsTotal` and `Message`. Align the names so the parsed document plugs in cleanly and reads clearly.

In `ErpClient` the parsing code builds a document record from the ERP JSON with named arguments. The products subtotal comes from `totals.products` when `totals` is an object, and otherwise falls back to the document `total`. That value goes into a parameter named `Products`. The SEFAZ reason text read from `xmotivo` goes into `StatusReason`. The record's parameters are being renamed to `ProductsTotal` and `Message`, so these named arguments have to follow or the call won't compile. `Products` is also easy to misread as a collection next to `Items`.

The change here is only a rename. The fallback logic for a missing `totals` object stays as it is, and so do the sources for `Discount` and `ApproxTaxes`. I still need to find every other reader of the old property names, probably receipt rendering and any serialization, and update them. If anything persists these names as JSON keys, I also need to check compatibility with data already stored. A test should parse a sample ERP payload with and without `totals`. It should check that `ProductsTotal` equals `totals.products` or `total` respectively, and that `Message` carries the `xmotivo` text.